ToListWithNew turns DataTable rows into entities with its own reflection loop that calls SetValue per cell. DataTableTransform.ToList already does the same job with a cached compiled reader. We want one implementation of the column-to-property rule, so the two cannot drift apart. ToListWithNew's nocache option must keep working.

ToListWithNew currently asks EntityPropColMap_.Get for the property list, honouring nocache. It caps the column count at the smaller of the props count and the table's columns. For each row it news up T, and for every non-null cell it sets props[i].Prop through Convert.ChangeType to Prop_Type_Col. DataTableTransform.ToList follows the same order rule: column i fills property i, and a DBNull or a missing column leaves the constructor's value. It reads through a compiled delegate cached per type. So I can make ToListWithNew simply delegate to it. The catch is that ToList takes no nocache and always fetches cached props.

I'll add a nocache parameter to ToList and BuildLoader. With nocache, ToList builds a fresh loader over EntityPropColMap_.Get(typeof(T), true) instead of going through ListCacheT_. The file header comment should note this. Since both paths become one, the tests no longer need to run every case through both methods. The round-trip test should use ToListWithNew, and the DBNull and missing-column case should use ToList.